Pressing the Disto tool on the toolbar does not work. Turning it on should switch to the Disto survey system, start its engine and search for a device. Turning it off should restore the previous system. Both directions should complete without errors in the log.

When the tool is enabled, the view model's Enable casts the Disto engine to ISurveyEngineDistoEvents and subscribes to OnPointMeasured. Disable does the same cast to unsubscribe. SurveyEngineDisto is declared only as ISurveyEngine2, ISurveyEngineDisto and ISurveyEngineDistoUI, so that cast fails as soon as the mode is switched on. The fix is to list ISurveyEngineDistoEvents among the interfaces the sealed class implements. I still need to check that the class already has an OnPointMeasured event matching the interface's signature, and add it if not. I could instead change the view model to cast to something the class already has. However, the events interface is clearly the intended contract. A C# cast to an interface succeeds only when the class implements that interface, whatever ClassInterfaceType says, so declaring the interface is the right place for the fix.

The same path has other problems that also need fixing. The Disto system has to call Startup on the engine after GetInstance. Enable and Disable have to ignore repeated calls, because the tool triggers them again when IsActive changes. The map tool has to set m_mapGraphics and m_screenDimensions before InitReferenceStationIcon uses them. A test should press the tool on the main thread and assert three things: the Disto system becomes current, DistoMeasurementEngine reports ready, and the "search complete, no device found" notification appears. It should then press the tool again, assert the previous system is restored, and confirm that no " ERROR " line was written to the log.